This file doesn't compile because its using directives point at namespaces that no longer exist. It imports Almeno.Conn and Almeno.GSTN.API, several DradeVel sub-namespaces and AlmenoConnect.Desktop. Point the imports at what is actually referenced so the UI project builds again.

The file's header imports Almeno.Conn and Almeno.GSTN.API alongside a run of DradeVel.DataStructs sub-namespaces (MasterService, Reconciliation, Resources, Transactions, TranSetting), the DradeVel.UI.Help.* namespaces and AlmenoConnect.Desktop. The connection and GSTN API types referenced here now live under Focus.Conn and Focus.GSTN.API, and other files in the UI project are being moved from Almeno.* to Focus.* in the same way. The stale imports either fail to resolve or pull in nothing the file uses, so I'll swap the two Almeno imports for their Focus equivalents and drop the sub-namespace and desktop imports rather than keep them as dead directives.

The risk is that some type in the body still comes from one of the dropped namespaces. After the edit I need to build and check each unresolved name. If one fails, I'll add back only that import instead of restoring the whole block. Elsewhere, Common.DataStructs is being fully qualified with global::Focus because a bare Focus prefix can bind to the wrong symbol inside DradeVel.UI. I'll keep an eye out for the same ambiguity here. A clean compile of this file is the test.